The test for the record view only seeds a record with stereo, colour and contrast checks, so it never exercises the gaze, pursuit and reading sections. It actually asserts that those sections stay hidden. If the record page shows those three checks wrongly, or drops them, nothing catches it. The test should seed a record that also contains a gaze check, a pursuit check and a reading check. It should then confirm that each section appears with the values a user would read on screen. The sections for checks that were not run must still stay hidden.

Right now `RecordShowsTheSectionsOfTheChecksRun` builds its record from `Stereo`, `Color` and `Contrast`. It checks the chart series and axis labels, then loops over every other section name and asserts that it is not shown. "ZhuShi", "GenSui" and "Read" are in that loop, so the test pins them as absent. That is the opposite of what I want to cover. I'll build three more `CheckUpReq` values inline and pass them to `Record` with the existing ones. The first is a gaze check with `Checktype` 9, the second pursuit with 11, the third reading with 12. Then I'll take those three names out of the not-run list so the test still guards the remaining hidden sections.

I'm building them inline rather than adding shared fixtures, because only this test needs them. Each one gets just enough data to check a visible result. The gaze `Result` is "[1,2,10,20,30,40]". I expect six labels, `tx_zhushi_result_0` to `_5`, reading "10%", "20%", "30%", "40%" and then the pair sums "30%" and "70%". So the first two numbers are probably not shares, and I should confirm how the view reads them. The pursuit check gets `Result` "1", and I expect `tx_gensui_result` to read "3+". I should look at how that grade is mapped before relying on it.

The reading check reuses the same four-entry points string for both eye-movement traces. I expect two `LineRenderer`s with a non-zero `positionCount` under "Read", each with 2 positions. That means four entries probably turn into two coordinate pairs. I'm filtering out empty renderers on purpose, so unused lines in the prefab don't break the count. The pursuit point fields also reuse that string, but only the grade is asserted.